The dropdown-population code in the survey viewer names its option objects `optionData1` and `optionData2` everywhere. This happens for the model list, the parent CRS list, and the child CRS list with its "--Unlinked CRSs--" and "--Orphaned CRSs--" sections. The numbered names say nothing about what each option is. In the child CRS code they make header entries and real CRS entries look interchangeable. Please rename these locals so each name says what the option represents. Dropdown contents, ordering and selection behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

Each place that fills a dropdown builds an `ObjectOptionData` from a title and a payload object and appends it to the dropdown's `options`. For the models dropdown the payload is an `AssetBundleMeta`. For the parent and child CRS dropdowns it is a `Crs`. For the section headers in the child dropdown the payload is null. Every one of these locals is called `optionData1`, and where a header and an entry appear together the entry is `optionData2`. The numbering is arbitrary. In the unlinked and orphaned blocks it is the only hint that one option is a non-selectable label with a null payload and the other is a real CRS.

I want names that state the role. `modelOption` fits the asset bundle loop. `crsOption` fits every option that wraps a `Crs`. `headerOption` fits the "--Unlinked CRSs--" and "--Orphaned CRSs--" entries. I considered one shared generic name such as `option`, but that would hide the header/entry split, and the split is the real source of confusion. Adding a helper to build these options could also reduce repetition. That is a larger change than a naming cleanup needs, so I am leaving the structure alone.

The edge case that matters is scoping. In the unlinked and orphaned blocks, `headerOption` is declared inside the `if (!addedHeader)` body. `crsOption` is declared after that body, in the enclosing block. In C#, a name declared in an enclosing block conflicts with the same name in a nested block, even if the outer declaration comes later. These two names differ, so they cannot conflict. `crsOption` also appears in the earlier loop over `parentCrs` children in the same method, but that is a separate loop body, so reusing the name is legal. Each variable is only used on the line right after its declaration, which keeps the rename purely local. No other file refers to these locals, so nothing else has to change.

Behaviour must be identical afterwards. Any existing check should confirm that the models dropdown still restores `previousSelection` by title. It should also confirm that the child CRS dropdown still lists linked children first, then the unlinked header and its entries, then the orphaned header and its entries, with headers carrying a null payload. Compiling cleanly is the main check that no scoping clash slipped in.